Origin sections in MPR files are not recognised reliably. When the process runs under a culture such as German, a value written as "180.0" in an origin field no longer matches the expected angle, so a valid origin is missed. Values like "180.0" are also not treated as equal to "180", contrary to the intent. And when a combination of origin values is not one of the known ones, the conversion can finish with no "0101: Origen Not Found" message at all. Origins should be read the same on any machine culture, and every unknown origin should be reported.

Today ProgramaOrigen reads each numeric field (XP, XF, YP, YF, ZP, ZF, D1, KI, D2, MI) and tries to normalise it with decimal.Parse followed by a plain ToString(). Both calls follow the current culture. MPR files always use a dot as the decimal point. Under de-DE the dot is a group separator, so "180.0" probably parses as a different number. The default output would also use a comma. Either way, D1 no longer equals the literal "180" that the quadrant tests compare against. There is a second problem even in the invariant culture: decimal keeps its scale, so decimal.Parse("180.0").ToString() still gives "180.0". The comment promises that "0.0" compares equal to "0", but the code never achieved that.

My fix is to parse through Auxiliar.StringToDecimal and format with ToString("G29", CultureInfo.InvariantCulture). The other classes already use that helper for numeric checks; ProgramaCajeado is moving to it as well. Using it here keeps parsing consistent across the converter instead of adding another culture-specific Parse call. "G29" drops trailing zeros from the decimal, so "180.0" becomes "180". The invariant culture guarantees a dot in the result, so the string comparisons in the quadrant table work on every machine. I still need to check one thing in StringToDecimal: it must throw on text it cannot read. The surrounding catch keeps unparsable text as read only if an exception occurs. If the helper quietly returned zero, garbage would turn into "0" and could match an origin by accident.

The second defect is in how the "not found" message is set. The message is attached as an `else` to an enclosing condition. If that outer condition holds but none of the inner D1/MI/KI combinations match, origen stays empty and mensaje is never set. The caller then sees a failure with nothing to report. I will check origen == "" after the whole selection instead. That way every path that ends without an origin produces the "0101: Origen Not Found" text with all the field values, whichever branch was entered.

The message also has to reach the log. In Programa the failing branch only returns false. It now needs to write Origen.Mensaje through GrabaLog before returning, otherwise the caller's Log stays empty. This pairs with the outer wrapper, which now appends the exception message to the existing Log instead of dropping it.

Tests should pin down both behaviours. The origin theory should run under de-DE, with the previous culture restored in a finally block, and should use D1="180.0". It should expect quadrant 4 and an empty Log, which covers both culture independence and trailing-zero normalisation. A separate case should use a combination that matches no origin, such as D1="45" with KI="0" and MI="0". It should assert that the Log starts with "0101: Origen Not Found", so a failed origin can never again be silent.